The purchase-order software license grid can go stale after a refresh. When the licenses found for an order change but their number stays the same, for example when one license is replaced by another, the grid keeps showing the old collection. A refresh should rebind the grid whenever the set of licenses differs from the one on display.

Right now UpdateLicenses calls FindSoftwareLicenses for _purchaseOrder.Number and rebinds only when newLicenses.Count differs from _licenses.Count. If the set changes and the count does not, both _licenses and licenseGrid are left as they were, so the user sees licenses that no longer apply to the order. The comment above the method says as much ("If their count differs").

I want to keep the cheap count check and add a comparison of license Ids, in order, using SequenceEqual over the Id projections. That needs System.Linq. I am choosing Ids over whole-object equality because I don't know whether the license type overrides Equals, and the fetch probably returns new instances each time, so reference equality would rebind on every refresh. Comparing in order means that a reordered but otherwise identical result also rebinds. That costs a redraw but is never wrong. The catch: edits to a license that keep the same Id still won't refresh the grid. A test should pin down that a same-count replacement rebinds and that an identical Id sequence leaves the grid alone. The method's summary and inline comment need rewording to match.